Loading and pasting codes can crash. If a code has a backslash as the very last character of a field line, for example "Speed Run:Tester\", the parser throws an out-of-range error instead of just rejecting the code. Such a code should simply fail validation and not be editable.

Three smaller faults need fixing too. Files opened for loading are not reliably released. Renaming duplicate imports can still produce a name that already exists. After the app shows a code that matches the box's current text, the next real edit is ignored.

The field parsers share one escape rule. It appears in the loader's loop over codeArray[x] and in the textBox1 handler. When the current character c is a backslash, the parser appends a backslash plus the character at the next index to the field (name, author, desc, items, hex or version). It then advances both counters. Nothing checks that the next index still exists. A line ending in a backslash therefore reads codeArray[x][i] or textBox1.Text[b] one past the end and throws. Input like "Speed Run:Tester\" should come back as a failed validation, not an exception.

My fix is to guard the read in all twelve places. If i < codeArray[x].Length, or b < textBox1.Text.Length, I append that character as a string. Otherwise I append only the escaping backslash. I could instead break out of the loop or bail out early. But that would add a new exit path to six near-identical branches in two methods. A conditional keeps the counters moving exactly as before. The dangling backslash also stays in the field text, so whatever validation runs afterwards still sees a malformed field. I need to confirm that it does reject it.

The loader creates a StreamReader for path but declares it at the top of the method. I can't count on it being closed on every path, especially when something inside the try throws, and an open reader keeps the file locked. A using declaration inside the try disposes it when that block ends, whichever way it ends. That is tidier than a try/finally around Close. Moving the declaration into the block means I must check that nothing outside the try still refers to reader. The using declaration also needs a language version that supports it.

Duplicate-name handling walks the existing names with p. On a match, it bumps num and rebuilds temptext as name plus " (num)", then carries on from p++. That only checks the new candidate against entries after the match. If "Foo (2)" sits earlier in the list than "Foo", the result can still collide. After changing temptext I set p to -1, so the following p++ restarts the scan from the first entry. This still terminates: every restart raises num, and the list is finite.

The last fault is in the method that shows a stored code. It sets IPurposefullyChangedTheTextPleaseDont to true, then assigns textBox1.Text = codeArray[i], relying on the TextChanged handler to consume and clear the flag. If the box already holds that exact text, TextChanged never fires. The flag then stays set and the user's next edit is treated as a programmatic one. I will clear the flag right after the assignment. If the handler does run and clears it too, clearing it twice does no harm.

For tests, I want Validate("Speed Run:Tester\", out editable) to return Failed with editable false, next to the existing version-mismatch check. It would also help to cover a backslash that escapes a real character, which must still parse as before. I would add duplicate imports where the numbered name appears earlier in the list than the plain one, and check that a second edit registers after selecting a code that is already in the box. Those last two probably need UI-level tests, so I will check what the test project can drive.